In the map builder's scenario data tab, the alliance checkboxes do not record alliances correctly. Toggling a box for another army only reads and writes that army's own bit in that army's own entry, so alliances of the army whose tab is shown are never stored. Toggling should record the clicked army as allied to the army whose tab is currently selected.

Right now ToggleAllianceBox and SetAllianceBoxChecked both use idx in two roles: as the slot in allianceBitfield and as the bit position. So clicking the box for army 2 only ever touches bit 2 of allianceBitfield[2], whatever tab is open. The bitfield should be one entry per army, with each bit marking an ally. Indexing by idx means the open army's entry changes only when its own box is clicked, and each clicked army's entry only gets its own bit flipped. The fix is to index the array by selectedTab and keep idx as the bit, in both the read and the write.

I'm not making alliances symmetric by also setting the reverse bit in allianceBitfield[idx]. That would be a change in behaviour, not a fix for the indexing. allianceSelectedIcons[idx] is still the right icon to update. Whatever fills the icons when the tab changes probably needs a look to confirm it reads from allianceBitfield[selectedTab]. A test should pin down that toggling box j with tab i open flips only bit j of entry i, and that toggling it again clears that bit.